In the loop that turns the "upcoming" array into feature schedule entries, each element is bound to a one-letter variable `s`. That says nothing about what it holds and makes the deserialization and metadata lines harder to read. It should get a descriptive name, and behavior must not change.

The loop walks the `ArrayList` taken from `data["upcoming"]`, casting each element to a `Hashtable`. It turns that hashtable into a `FeatureManager.FeatureScheduleInfoDTO` through `JsonSerializer.HashtableToObject` and stamps every feature with the shared `data["time"]` value. It then sets `RawMetaData` by hand from the element's "meta" key and adds the feature to `features`. The element variable is named `s`, which reads like a string and hides that it is one raw upcoming entry. I'm renaming it to `entry` because it is short and matches what each item is.

This is a pure rename inside the loop body. The variable's only uses are the deserialization call and the "meta" lookup, so those are the only places that change. The casts, the server-time assignment and the handling of an empty array all stay as they are. Nothing outside the loop refers to the name. Existing tests of schedule parsing should still pass, and no new test is needed.